The camera test helpers drive the rig by calling its LateTick directly from the test, between engine steps. That is not how the game drives it: an input behaviour hands it intent during LateUpdate. Camera tests should exercise the rig through the same per-frame path, so they reflect real ordering and timing.

Today `Run` loops in `EngineLoop.FrameTime` increments. Each iteration calls `manager.LateTick(intent, Time.deltaTime)` and then `EngineLoop.Step()`. So the tick happens outside the engine's update phases, before the frame steps, rather than inside LateUpdate after other behaviours have moved. That ordering differs from 004's InputBehaviour. It could hide bugs where the rig reads targets before or after they update, such as a platform rotating or a character being rebound.

I'll give the rig a small MonoBehaviour driver that holds an intent and calls `LateTick(Intent, Time.deltaTime)` from its own LateUpdate. `Rig` attaches it to the manager's GameObject. `Run` then only sets the intent and calls `EngineLoop.RunFor(seconds)`, which probably handles the frame stepping itself. The intent persists after `Run` returns, so the next call with the default argument resets it to zero. The new tracking tests depend on that when they alternate between look input and none. Those tests, covering rebinding without a cut and platform-bound yaw, pin this behaviour down.